When a private chat partner's conversation file has gone missing, starting a new private chat afterwards is not saved properly. That partner should stay in the chat list, and the new conversation should still be saved and show up first when chats are listed again.

Right now PrivateChatModel writes the chat index by counting mChatIndexs and then, for each entry, looking up mAllChatDatas[mChatIndexs[i]] and writing its toPlayerID. mChatIndexs probably already holds partner IDs, which are also the keys into mAllChatDatas. The problem comes when a partner is still listed in the index but their conversation file is gone, so probably nothing was loaded for them. The lookup then fails or has no data, and the index write breaks. Any new chat added after that point is lost.

Writing mChatIndexs[i] directly avoids depending on loaded data and keeps the missing partner in the index. I'd rather do that than drop entries without data, because dropping them would silently remove the partner from the list. The test in DataTests deletes partner 8's chatbytes file and lists chats for player 7. It then adds a chat from partner 10 and lists again, and asserts that partner 10 comes first.